Two UI tests for the main window's page tree lean on the machine they run on rather than on our code. One draws the tree to a bitmap and expects a band of pixels near the top-left to match the empty background exactly. The other clicks the "new page" button under the tree, which opens the real add-page dialog, moves the system mouse pointer and waits on idle events. Such tests can hang, fail or disturb the desktop on build agents and developer machines. The suite should keep the plain layout check for that button and drop the fragile parts.

The pixel test, ThePageTreeShowsNoColumnCaptionAboveItsFirstPage, sizes the tree to 300 by 200 and calls DrawToBitmap. It then asserts that every pixel for x from 2 (fourteen columns) and y from 0 (six rows) equals tree.Appearance.Empty.BackColor. That ties the test to the skin, the DPI, the row indent and the GDI rendering path. A harmless theme or font change would break it, and it would break for reasons that have nothing to do with whether the column header is hidden. It also checks the hidden header only indirectly, through colours. I am deleting it outright rather than trying to loosen its tolerance.

The button test is worse for the environment. TheNewPageButtonBelowThePageTreeShowsWholeAndLooksNormalAfterItsDialog fetches Control.WndProc through reflection and invokes it directly with WM_LBUTTONDOWN and WM_LBUTTONUP. That runs the click handler synchronously and opens the modal AddNewPageForm. The test depends on an Application.Idle handler finding that dialog, setting Cursor.Position on the real screen and closing the dialog. If the handler never finds the dialog, for example because no visible dialog appears in a headless session, the modal loop has nothing to end it and the test can block. Moving the real cursor also interferes with anyone using the machine. Finally, it asserts that button.GetViewInfo().State is ObjectState.Normal, a value that depends on where the pointer ended up.

I considered rewriting the hover-state check with a fake dialog or a mocked cursor. The production code probably has no seam for that, and adding one just to support this assertion is not worth it here. So I am keeping the first half of the test, which finds the single MyMainFormTreeFooterButton inside the MyMainFormTreeFooterControl and asserts that the footer's ClientRectangle contains the button's Bounds. I am renaming the test to TheNewPageButtonBelowThePageTreeShowsWhole so the name matches what it still checks.

With AddNewPageForm no longer referenced, the using for NorvoFen.Main.Pages.Add goes. BindingFlags, Enumerable and Application may still be used by other tests in the file. I need to check whether the usings for System.Reflection, System.Linq and System.Windows.Forms still have users before touching them, and only drop them if nothing else relies on them. The shared helper withPageTree stays as it is, because the remaining test and others use it.

What stays pinned down is the footer layout, meaning the button is fully visible below the tree. The header-hidden behaviour and the button's look after its dialog lose automated coverage. If they matter, they would be better asserted through properties, such as the tree's column-header visibility option, than through pixels or cursor moves.